The DataStore tests check the wrong things in places. The check that GetLastData comes back empty sits in the GetLastData test and only uses a freshly made store, so nothing confirms that Clear empties what GetLastData returns. The ValueToString theory also commits to range-trimming results beyond the one case we mean to guarantee: a missing range. The tests should cover exactly the behaviour we stand behind.

Right now the GetLastData test ends by building a new DataStore and asserting that GetLastData(TimeSpan.FromMinutes(1)) has a Count of 0. That only covers an untouched store, and it has nothing to do with the rest of that test, which checks Count, StartOffset and the last UnitValue of a filled store. The case that matters is a store that held data and was then cleared. So I'm moving the assertion into the Clear test, right after the check that Data.Count is 0. There it runs on a store that had samples, which is the stronger statement. The GetLastData test keeps its own assertions as they are.

ValueToStringTrimsTheRange is a theory with three rows: a "m" prefix, a blank " " range and Nothing. The first two rows fix exact output for prefixes and blank ranges, which is more than I'm prepared to promise for ValueToString. The row I do want is a missing range: ValueToString(12.0, Nothing, "°C") must give Local("12 °C"), with no stray separator and no exception. I'm turning the theory into a single Fact with a name that says this. The expected value still goes through Local so the test holds under a culture whose decimal or spacing rules differ. Nothing else in the file needs to change.